The business-rule classes ask the data layer for queries using a scattered set of DbParamtersEnum names that mean the same thing: FilterX1 and FilterX2 in some places, GetMaxNume and GetMaxNumeLog, EInsert and Add, EFiter and NewSelect in others. The "max number" lookups for material batch-in and batch-out records should use the same consistent names as the rest of the code, so that each query kind has a single meaningful name and the code builds against the cleaned-up enum.

In this file, two pairs of methods look up the current maximum number. One pair works on RDAMaterialNewBatchIn and the other on RDAMaterialNewBatchOut. The first method of each pair sets CommID and an SQLEx sub-query and requests DbParamtersEnum.FilterX1. The second sets only CommID and requests FilterX2. The names FilterX1 and FilterX2 say nothing about what the query does. Another business-rule file runs the same RDAMaterialNewBatchIn lookups under GetMaxNume and GetMaxNumeLog. So one operation goes by different enum names depending on the caller. This is part of a wider consolidation. Elsewhere EInsert and Add become Insert, EFiter and NewSelect become Filter, and so on.

I'm settling on GetMaxNum for the sub-query variant and GetMaxNumComm for the community-only variant. That matches the other file's calls, so both files agree. Keeping FilterX1/FilterX2 as aliases would leave the naming confusion in place, so I'm not doing that. Renaming the enum members alone is not enough. The SQLParamters switch in RDAMaterialNewBatchIn and RDAMaterialNewBatchOut probably still keys on the old names, and it needs a look to confirm it handles GetMaxNum and GetMaxNumComm with the same SQL the old FilterX1/FilterX2 branches produced. Otherwise these calls may fall through to a default or empty query.

The method bodies don't change: same item fields, same DataTable read, same Rows.Count check. A test should check that each of the four methods still returns the same maximum value as before for a given CommID and strSQL. It should cover both the empty-table case and the populated case, for both batch-in and batch-out.